The doubling multiplier the server reports for each seat never appears on the table. Both the jiabei animation step and the method that is meant to re-show each player's bei do nothing. Players at a desk should see each seat's multiplier label whenever the doubling actually applies.

Today, `playJiabeiAni(int[] bei)` just yields break. `ReShowUserBei(int[] bei)` has an empty body. So whatever `bei` arrives, the `jiabeiArr` labels stay in whatever state the scene left them. The doubling flow is being wired end to end now. The frame sends the choice to the server, and GameRun relays the hand's messages, probably including the bei result. So the user info panel has to render it.

I'll fill `ReShowUserBei` so that for the two seats it sets each label to the number followed by `GameString.cnString.Sf_bei`. It shows the label only when the multiplier is above 1, so a seat that declined (bei 1) stays hidden. I'll have the animation coroutine call it rather than duplicate the logic, which keeps one place that decides visibility. The loop is fixed at two seats, so `bei` must have at least two entries. A test should check that a seat doubling to 2 shows its label with that text, and that a seat at 1 keeps it hidden.